The Initialize-VcfLogs cmdlet builds and declares a Logs object from the SDDC Manager model namespace. The output is meant to be a Cloud Builder model object, along with the other Initialize-Vcf* cmdlets in this group. Right now the cmdlet returns the wrong type, so its result cannot go straight into the Cloud Builder calls. The model type should change. The boolean parameters and how defaults are handled should stay as they are.

Right now InitializeVcfLogs imports LorvaRio.Vcf.SddcManager.Model and declares its OutputType as LorvaRio.Vcf.SddcManager.Model.Logs. ProcessRecord builds that SddcManager type and writes a debug line that names it. It also imports EvteTo.Binding.OpenApi.Model.Extensions. I don't know if anything in this file still uses that import, so I need to check before I drop it. I'll move the using, the OutputType, the debug string and the construction over to LorvaRio.Vcf.CloudBuilder.Model.Logs. I'm fully qualifying the names the same way the existing code does. That way the Logs name can't clash with a Logs type in the other model. The cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, and the "EvteTo.Sdk.Vcf.SddcManager" prefix in the debug text stay as they are. Renaming those belongs to a separate change.

Each boolean keeps its Specified guard. That way an omitted switch still leaves the model default alone, while an explicit false is still sent. This only holds if the CloudBuilder Logs model has the same property names and types as the SddcManager one, and I need to check that. Sibling cmdlets like Locale, LicensingSpec and Manifest are making the same namespace switch. A test should confirm the output object's type is CloudBuilder Logs, and that an omitted flag keeps its default while an explicit false is still set.